The guild entry handler no longer builds because it still names the guild operate-type values through GuildManager, while GuildOperateType is now meant to be used directly from the T3GameClient namespace. It should compile again and keep opening the guild background panel on the same tab: boss activity, applicant review, or details.

Today the handler checks GuildManager in a fixed order. If IsHaveOpenBoss is true it sets m_GuildOperateType to GOT_Active. Otherwise, if IsHaveGuildApplicant is true, it sets GOT_Examine. Otherwise it sets GOT_Detial. In every case it then shows "guild_background_panel". Each value is written as GuildManager.GuildOperateType, which treats the enum as nested inside the manager. That no longer matches where the type is meant to be referenced, so these three assignments are what break.

The smallest fix is to write the plain GuildOperateType from the surrounding namespace. I'd rather not add an alias or a using static to keep the old nested form working, because that hides where the type lives. The order of checks, the early returns and the panel call stay exactly as they are. GOT_Detial keeps its odd spelling because that is the member's name. Other files that still use the nested path probably need the same update, and I still need to check for them. A test should confirm the project compiles and that the panel opens with the boss, applicant and detail tabs under each of the three conditions.